When run alongside the other tests under Mono, the test that watches a command's progress hangs. The server keeps waiting for the reply to its first progress callback, so the command never reaches its end. The test then sits out a long log wait before failing. The command should run through to its end reliably in the full suite, and the log wait should go back to a sensible length.

Right now the test subscribes to _server.Client.ProgressReceived with a handler that records the correlation id and sets the event straight away. Log(correlationId) polls the server log every 500 ms until it sees "Error|" or "Fatal|", giving up after 180 seconds. The doc comment explains that long limit by saying the command has been seen to take a minute to get from its start to its failure when run beside the other tests. So the 180 seconds covers for the stall rather than for real work. The stall probably happens because a client that has already run other tests answers the progress callback at once, and the server under Mono then goes on waiting for that reply. I'm making the handler sleep for a second before it sets the event, and leaving a comment there that explains why.

With the stall gone, the command should finish quickly. I'll bring the Log limit back to 60 seconds and drop the sentence in the comment about the minute-long run. A test should check that, in the full suite, the command logs its Error or Fatal line well inside 60 seconds and that progress arrives for the expected correlation id.